In the bank payment callback page, the branch that handles status "100" verifies the transaction through short, cryptic local names such as `vres` and `ms`. The verification step should read clearly so the payment flow is easier to maintain, with behaviour left exactly as it is.

When the state is "100", the page calls `BypassCertificateError()`. It then builds a `verifyRequest` from `MerchantID` and `RefNum`, creates a `MerchantService`, and calls `verify`. The payment counts as valid only when the returned long is at least zero and equals `(long)t_lAmount`, in which case `t_boolIsError` becomes false. The logic is fine. The locals `vres` and `ms` just say nothing about what they hold, so I will rename them to `request` and `service` and change nothing else.

Because this is a rename, the main risk is a name clash. `request` differs in case from the page's `Request` property, so it does not hide it. I still need to check that no other local called `request` or `service` exists in the enclosing method scope, since C# rejects that. The result variable keeps its current name, so the comparison that follows stays as it is. There is no new behaviour to test. A build, plus one successful "100" callback that still clears the error flag when the verified amount matches, is enough.